The tests for the help button and for opening a staged file only compare path strings. On Linux under MONO_IOMAP, a path written with backslashes looks right to .NET but names no real file for the desktop opener. The tests should fail whenever the handed-over path would not open.

Right now the help test builds its expected path by gluing `Application.StartupPath` to "\help\index.htm". The file-job test runs both sides through `Path.GetFullPath` before comparing. Neither checks that the path handed to the opener names a file that is really there. Under MONO_IOMAP, File.Exists and Path calls read backslashes as separators. So a wrong path still passes, even though the desktop's opener, asking the filesystem itself, finds nothing. I want a check that looks at the path as written, from outside the runtime. The simplest way is to run `test -e` with the quoted path, wait for it to exit, and treat exit code 0 as "exists". I'll add this to TestSupport as a small function that both test classes can call.

The help test also needs the file to exist beside the program. Under the test host that folder is the SDK's, so the test copies help\index.htm from the test's own base directory. It does this only when the folder is missing, and deletes it in a Finally. The expected path should be built with Path.Combine, not a hard-coded backslash. The staged-file test should compare the raw string it was handed, with no normalising, and then check that it exists as written.